The numeric editor's UI element no longer builds because `ButtonDisplayStyle` now lives in the shared `Infragistics.Win` namespace, not `Infragistics.Win.UltraWinEditors`. The references need to follow the type so the editors compile again. Spin buttons shown on mouse enter must still appear on enter and go away on leave.

The element's `OnMouseEnter` and `OnMouseLeave` handlers check the same condition: either `numEditor.SpinButtonDisplayStyle` equals the `OnMouseEnter` value, or `numEditor.AlwaysInEditMode` is set. If so, they call `DirtyChildElements` so the children are rebuilt. Both handlers spell out the enum as `Infragistics.Win.UltraWinEditors.ButtonDisplayStyle`. That name no longer resolves now that the type sits in `Infragistics.Win`. This is part of a wider shuffle: `ConversionDirection` and `TimeSpanFormatInfo` also move to `Infragistics.Win`, while `GlyphStyle` goes the other way into `UltraWinEditors`. Their call sites change in the same way.

I could drop the qualifier and let lookup through the enclosing namespace find the type. I keep it fully qualified to match the existing style and to avoid silently binding to a different `ButtonDisplayStyle` if one is declared closer. The enter and leave checks must stay identical, or buttons could appear without being removed. A test should confirm that with the `OnMouseEnter` style the buttons show on enter and vanish on leave. It should also confirm that other display styles only trigger a rebuild when `AlwaysInEditMode` is set.